Several UI test classes each set the sign-in status captions on Principal's default instance (user, role, company, site) in their own way. Some use a private helper and others use an inline loop that splits "name|value" strings. The duplication is noisy and easy to get wrong. I want one shared, readable way for any test to set these captions the way sign-in does.

Today GridTests has a private shared SetCaption that looks up a BarItem on DefaultForm(Of SOLDERIO.Principal) and assigns its Caption. FormsTests and NuevoProcTests do the same work in other ways. One way is a For Each over strings like "BarRol|COORDINADOR" that calls Split("|"c) twice per entry. The other is a direct Ctl(Of DevExpress.XtraBars.BarItem)(...).Caption assignment. The behaviour is the same everywhere, but the pipe-splitting is hard to read and hides which item gets which value. I'll move SetCaption into the UiSupport module as a public Sub, documented as setting the status items the forms read. Then I'll delete GridTests' private copy so the two don't clash by name, and replace every inline site with calls joined by ":" on one line.

A data-driven helper that takes a list of pairs could work, but separate calls read plainly and keep each item name greppable. Nothing in behaviour should change: the same items get the same captions on the same default instance, still inside RunUi where they were before. Other test classes may also set these captions inline and probably deserve a look. The existing tests serve as the check, and they should pass unchanged.